Cancelling the file dialog after clicking Wczytaj is untested. It should do nothing: no error window and no enabled Zapisz button. Today only a header missing a configured column is covered. A user who simply changes their mind should never see an error or be able to save.

The current test loads bad.xlsx through Wczytaj, checks that the message mentions "fx rate", and checks that Button_Zapisz stays disabled. Nothing covers a cancelled dialog. I want one test that holds both failure paths and is named for what they share: a failed load leaves import disabled. For the cancel case I click Button_Wczytaj inside Odpowiedz without an answer action. Odpowiedz's timer closes each modal form it finds, which probably makes the open dialog close as a cancel. After that, Button_Zapisz must still be disabled.

To show that no error appeared, I check for "Błąd". That word probably sits in an error window's title rather than in its label, and Odpowiedz currently collects only label texts. So Odpowiedz also has to record each window's Text, and its summary needs updating to match. Without that change, the DoesNotContain check could pass even when an error window did appear.